The player controller is full of bare tuning numbers: camera damping and follow distance, tilt speed and its ramp, the starting z position, minimum and maximum run speed and the time to reach it, mystery box chance, distance per tile, cell spacing, and the ring, coin and magnet pickup ranges. The movement and camera code repeat several of the same numbers. Designers cannot tune feel from one place, and a value changed in one spot drifts from its copies. Gather these values under shared names so each lives in one place. Gameplay must stay exactly as it is today.

Today GamePlayer hardcodes its tuning. At the end of the start sequence it sets rotationDamping to 5 and distanceDamping to 6, and TargetDistance to 4f. The tilt ramp raises TiltSpeed by 0.1f per scaled second up to a cap of 6f. The spawn position and the "last z position on track" clamp both use -5.8f. Run speed is 0.4f plus timeRunning * 0.4f / 120, clamped to 0.4f–0.8f, and the reset code sets 0.4f again. Mystery box chance ramps by 30 over 600 seconds after the 25-second mark, clamped to 0–30. Each tile adds 25 distance, and that 25 appears again when partial distance is added at death. Position uses 39.990f as the cell spacing. The ring checks use 0.45f, 1.8f and 0.65f, and each appears three times, once for the current, previous and next cell. Coin pickup uses 1f, and the magnet range is 10f.

These numbers need to move together. PlayerMovement divides by 0.4f and uses 6.0f for its tilt increment, so it has the same min speed and tilt speed as GamePlayer. GameCamera has its own set of damping and offset literals. If someone retunes min speed in one file and forgets the others, tilt scaling and run speed fall out of step, and nothing flags it. I want one static holder, GameConstants, with names like MinSpeed, MaxSpeed, TiltSpeed, StartPosZ, DistancePerTile, CellSpacing, the RingCheckDistance trio, CoinPickupDistance and MagnetDistance. All three files should read from it. I'm keeping these as compile-time constants, not inspector fields on a component. The values are global and read by plain classes like PlayerMovement and GameCamera that are not MonoBehaviours. Serialized fields would also bring in per-prefab overrides, and this work should only consolidate values, not add that.

The rule is the same value in every place, so nothing about play changes. The types need care. DistancePerTile goes into AddDistanceToRun, which took the int 25, so it probably has to stay an int. The multiply-then-cast at death still truncates the same way. The other values are floats. CameraDistanceEndDamping covers both distanceDamping assignments, and StartPosZ covers both the spawn and the clamp, so those pairs can no longer drift apart.

Some literals stay for now and need a look later. The run-speed ramp still uses a bare 0.4f as its increment. That equals MaxSpeed minus MinSpeed only while the current values hold, so retuning either one would change the ramp without warning. The -19.995f offset in the position calculation is half of the cell spacing, but it stays a literal next to CellSpacing. The magnet pull speed of 20f, the distance thresholds of 30 and 25, and the odd `? 1f : 1f` factor on coin pickup are also left unchanged. I won't fold these into expressions here, because that would mix a behavior question into a rename.

The same holder serves PlayerMovement: jump gravity -7.38f, the 1.3f jump speed modifier, and the 1.63f slide multiplier, with TiltSpeed and MinSpeed shared with GamePlayer. It also serves GameCamera: its height, pipe, slide and bridge duck targets and dampings, the target offsets, and the smooth-follow start height. GameCamera's 4.4f height damping and the 5.0f slide damping must not be confused with GamePlayer's camera damping of 5. They need separate names even where the numbers match, because they tune different things.

A test should confirm each constant equals the literal it replaces: 0.4, 0.8, 120, 6, 0.1, -5.8, 25, 39.99, 0.45, 1.8, 0.65, 1, 10, 0, 30, 600, 4, 5, 6. It should also check that run speed after a fixed timeRunning, TiltSpeed after a fixed number of frames, and position for a given PlayerTimer match the current results exactly. A quick play-through comparing camera feel and coin collection on rings and with the magnet would catch any transposed name.